Clicking the main window's close button should ask for confirmation and then close the control panel, but nothing happens. The window should respond to the shutdown request. It should also sit in the control panel's own namespace, so it joins with the rest of the main window's code and the application class.

Right now MainWindow lives in namespace App and registers with the MvvmLight Messenger for the Toggle type. Toggle probably comes through the Solo.Controls.Themes import. On Toggle.ShutDown it calls DispatcherHelper.CheckBeginInvokeOnUI with ConfirmAndClose. The close button sends MainWindowOperation.ShutDown, and Messenger routes messages by type, so that message never reaches this handler. A dedicated MainWindowOperation enum also fits better than borrowing a theme enum.

I am moving the file into ControlPanel. The other partial half of MainWindow and the App class with its PUDSupport live there, and partial halves only combine within one namespace. I am dropping the Themes import because nothing should need it now, though I still need to check. DispatcherHelper has to be initialized first, which App.Main does. A test should confirm that sending MainWindowOperation.ShutDown leads to ConfirmAndClose on the UI thread.